When a spot colour is activated on a server, the file its colours come from (a GMX file) can be missing there, and nothing brings it back. The activation should treat a spot-colour detail like a calibration set or standard detail: it should know which file the detail refers to, where the colours are kept and their version, keep that information when the detail is copied or saved, and have missing files found and restored.

Today SpotColorDetail holds its ID, Creator, ActivationStatus, a single CaliContainerID, a link to ParentSpotColor and the calibration sets it last read from the pool. The copy constructor copies just those. Nothing in it says which file holds the colours or what kind of store they live in, and it is not an IEntity. So the new file-load service, which walks a list of IEntity and asks each for its file references, cannot accept spot details. I'll make the class implement IEntity and add Version, SpotSetType (a SpotDbType) and InputPath. The service can then return InputPath for a spot detail, and the copy constructor must carry all three or copies lose them. IEntity probably expects CaliContainerIDs and a ParentName. I'll derive both from existing data rather than store them again. CaliContainerIDs is an empty list when CaliContainerID is Guid.Empty, otherwise a one-element list. ParentName is empty when there is no parent.

The spot colour's XML serialisation also has to write and read the new fields. Older XML lacks SpotSetType, so reading should fall back to the enum default instead of throwing. Version and InputPath can simply come back null. The file-load service skips empty paths, so a null InputPath is harmless. Tests should show that a spot detail whose GMX file is missing gets it copied from app data, that the new fields survive copying and a save/load round trip, and that CaliContainerIDs is empty when no set is assigned.